When loading the appointment date range goes wrong partway through, for example because reading the min/max start values throws, the data reader on the shared connection stays open. The next query in the constructor, find_appts, then cannot use the connection. The reader should always be released, whether the read succeeds or fails.

Right now the code runs a single query for min(start) and max(start) across the appointment table on mysql.Conn. It reads the one row and sets the date pickers unless the value is NULL. Only after that does it call reader.Close(). If anything between ExecuteReader and that Close throws, the catch block takes over with the reader still open. The connection stays busy, so the query that follows probably fails, and find_appts runs right after this in the constructor. The fix is to declare the reader with a using declaration. It is then disposed however the try block exits. A manual close in a finally block would also work, but it adds more structure than needed.

I'm keeping the explicit reader.Close() and updating its comment, so the normal path still frees the connection before anything else runs inside the block. Disposing an already closed reader is harmless. A test should force an error while the row is being read, then check that a later query on mysql.Conn still succeeds.